The licence service writes the trial start date into the current user's registry as well as the settings file, and reads it back on every start. We want the app to keep its licence state only in its own settings, with nothing written to or read from the registry. This keeps its footprint in one place that users can see and manage.

Today `Start` calls `ReadStamp`, which opens a key under `Registry.CurrentUser` and reads a `TrialStart` value. It passes that value to `Touch`, which sets `record.TrialStart` to the earlier of the record's value and the stamp, falling back to now. If the result differs from what was read, `Start` calls `WriteStamp` to create the key and store the date. `Check` calls `Touch` with a null stamp. The registry is the only thing that makes `Touch` need a second date.

I'll drop `ReadStamp`, `WriteStamp` and the `StampKey` constant entirely. `Touch` loses its stamp parameter and becomes `record.TrialStart ??= now`. `Start` and `Check` both call `Touch(Record, DateTime.UtcNow)`. The `LastSeen` rule is unchanged: it only moves forward, so the summary comment on `Touch` just needs its first sentence rewritten. The `Microsoft.Win32` import may become unused, which is worth checking. Whether a value already written by older builds should be removed is a separate question and still needs a look. The test should pin down three things: a fresh record gets both dates set to now; a later `Touch` keeps `TrialStart` and advances `LastSeen`; and an earlier `now` leaves `LastSeen` where it was. The old cases that fed a stamp in go away.